When a protocol result has protocol test data but no executed thermal steps list, the results text formatting and the results export both crash with a null reference instead of degrading gracefully. Partially populated results can occur, so both paths should treat a missing step list like missing protocol data: return the status line only, or no export rows.

Right now the formatting method returns early only when ProtocolTestData or CartridgeTestData is null, and then goes straight into a foreach over ProtocolTestData.ExecutedThermalSteps. A comment there even admits the list is not null-checked. If protocol data exists but its step list is null, the loop throws. ExportResults has the same gap. It guards on TestData, ProtocolTestData and IsCompleted, and then probably walks the steps further down. The fix is to extend the null-conditional chain in both guards down to ExecutedThermalSteps. I don't want to add separate checks inside the loops. A null step list means there is nothing to report, which matches the existing early-return behaviour in each method.

In ExportResults, the chained check also covers the old separate TestData == null test, so I can drop that test. Reading IsCompleted afterwards is fine because the chain has already ensured ProtocolTestData is not null. Cartridge data stays optional for export. The comment and XML doc need wording updates to match. Tests should cover three cases: a non-null ProtocolTestData with a null ExecutedThermalSteps returns just the status line from formatting, the same case returns null from ExportResults, and an empty but non-null list still goes through the normal path.